The room and map builders reuse gameplay tuning constants as if they were art values. The lake sphere's height, eye sizes, glow strengths, the gem height band, the motel floor tint and the neon band's height all borrow names like SwimAccel, DuetWindow, ThrustStale, TearCone or HeartHeight. Retuning swim speed, the duet window or a thrust timer therefore quietly reshapes or recolours scenery and the map. Every visual should keep exactly the look it has now, and gameplay tuning should stop affecting what rooms, debris and the map look like.

The room builders here build meshes, materials and positions, and several of the numbers come from gameplay constants rather than literals. In the lake pool, the big clouded sphere's Height is SwimAccel, the white eye spheres use EmbraceReach, the green pupils' emission is DuetWindow, and the dark mouth box's Y size is HookCatch. In the approach, ThrustStale sets a disc's thickness, a texture parameter, one of the two lamp x positions and their z offset, and TearCone is the green channel of the lamp colour. The gems start at a height of TearNear. In BuildMotel, PanelHalfWidth is the blue channel of the floor tint, and the neon band uses DuetWindow for its glow and HeartHeight for its height. None of these have anything to do with swimming, embracing, duets, hooks, thrust or tears. They only happen to hold a number that suits the art.

That coupling is the bug. If someone retunes SwimAccel for feel, the lake sphere gets taller or flatter. If someone changes ThrustStale, the approach lamps stop being symmetric, because the pair is written as -0.3 and ThrustStale. The same pattern appears in the other builders and the map drawing: grid line colours, shrine and isle colours, debris bob amplitude and spin, teapot and duck parts, hook emission, and the tether sound's arguments all borrow DanceBeat, HeartHit, PylonHit, BeamHeight, TearCone or ThrustStale. So this is a sweep across every place where art borrows a tuning name, not a fix to one file.

I will put plain literals back at each site, using the value the constant probably holds today: 10 for SwimAccel, 1.8 for EmbraceReach, 1.2 for DuetWindow, 1.6 for HookCatch, 0.3 for ThrustStale, 0.55 for TearCone, 3.5 for TearNear, 0.65 for PanelHalfWidth and 3.4 for HeartHeight. The surrounding geometry supports these values. A 5 m radius sphere with height 10 is a full sphere, and a 0.9 radius eye with height 1.8 matches the 0.42/0.84 pupil beside it. The lamp pair at -0.3 and 0.3 is symmetric, and a 0.3 thick disc fits the ring. Before writing each literal, I still need to check the actual definitions. The goal is that nothing renders differently.

One alternative would be to add named art constants, but most of these numbers are used once. Literals match how the neighbouring parts are already written, such as the 0.42/0.84 pupils and the 0.14/0.28 lamp spheres. Leaving the shared constants in place and documenting the coupling would keep the trap for the next tuner.

The gem comment also has to change. It currently says y runs "from TearNear up to 3 above it", and it should state 3.5 so the comment matches the code. I keep the gem ranges as they are: x from -6 to 6, z from -11 to 0, and y from 3.5 up to 3 above that. The colour cycle by i % 5 and the shape cycle by i % 3 also stay the same. Where a constant fills two slots in one place, like ThrustStale as both the cylinder Height and a Textured parameter, or DanceBeat and HeartHit together in a colour, I replace each slot on its own. The gameplay constants themselves keep their values and their gameplay uses. I need to confirm that each one is still referenced somewhere after the sweep, and that the files not covered yet get the same treatment.

A test should show that changing a gameplay constant leaves the rooms unchanged. One way is to build each room with a fixed seed, record mesh sizes, positions and material colours, then compare the record after editing SwimAccel, DuetWindow or ThrustStale. A cheaper guard is a check that the room-building and map-drawing code no longer mentions these tuning names. Either way, a before-and-after comparison at a fixed seed should confirm the scenes are identical today.